In the launch code of MainController, the random value used for each firework's depth is named `random_x_dir`, yet it never touches the x axis. It is added to the camera depth passed to ScreenToWorldPoint and becomes the z component of the hanabi's position, for both tap launches and button launches. The name misleads anyone tuning the spread or chasing placement bugs. It should say what the value really is, in both places, with no change to how fireworks are placed.

In the tap path, when `count > 0 && isDown`, a value is drawn with Random.Range(-20.0f, 20.0f) and stored in `random_x_dir`. It is added to 100.0f or 200.0f, depending on `antherCamera`, to give the depth for ScreenToWorldPoint. It is then passed again as the z argument of the hanabi's new position. In the button path under `launchUsingButton`, a separate value is drawn the same way and used only as the z coordinate. The actual horizontal spread there comes from inline Random.Range calls, ±25 or ±50. So the "x_dir" name is wrong in both places, and the nearby comment already talks about depth. The snake_case style also differs from the camelCase I want for locals.

I'll rename it to `randomZ` in both methods. That matches how the value is used and leaves the draw, the ranges and the arithmetic alone. I considered splitting the tap path into a separate depth offset and z coordinate, since it feeds both. But that would be a behavior decision, not a naming fix. Reusing one draw ties the ScreenToWorldPoint depth to the resulting z, and changing that belongs in a separate task. Both variables are locals inside their blocks, so nothing outside this file can refer to them. Every use sits within those two blocks, which keeps the rename self-contained.

There is no new behavior to test. The checks are that the project compiles and that a tap launch and a button launch still place fireworks at the same spread and depth as before. If there are play-mode tests, they should still hold z within ±20 of zero in both paths.